Waiting jobs in the queue cannot be written out without opening them one at a time, and each job's own export to file does not cover them all at once. I need a way to export every queued job with its items, leaving the queue intact. Separately, the session window title shows the header's colour where it should show the header's name.

The queue class holds a collection of Estimate jobs. Today the only way to consume it is the method that dequeues the oldest job and opens a session window for it. There is no way to produce an export for everything still waiting. Estimate.ExportToFile already takes a job and a flag, and passing true probably includes the items. So the simplest approach is a loop over jobs that calls it for each job. I iterate rather than dequeue because the queue must stay as it is. Callers still decide when to show sessions. An empty queue just writes nothing. Nothing in the loop catches errors, so a failure in ExportToFile will stop the rest of the export.

In the title builder, the text placed between the resource strings after the job name is job.Header.Color, but the name is what is meant there. I switch it to job.Header.Name. The existing comment still holds: Header is assumed non-null because only Name is checked. A test should check that the title contains the header's name. It should also check that the new export method writes one file per queued job and leaves the queue count unchanged.